Across the Contabilis forms, screen-state checks compare `Estado` against bare numbers such as 1 and 2. A reader cannot tell which of these mean include or alter mode without looking them up, and the codes can drift out of step. These checks should read in terms of the named modes, with no change in behaviour.

In this form, `btnDespesaExtra_Click` and `btnContasAPagar_Click` act only when `Estado` is 1 or 2 and `ValidarInformacoesIniciais()` passes. Elsewhere in the project, code already compares against `Modo.INCLUIR`, `Modo.CONSULTAR` and `Modo.EXCLUIR`. The literals are left over. From the sibling forms being converted at the same time, 1 maps to `Modo.INCLUIR`, 2 to `Modo.ALTERAR`, 4 to `Modo.CANCELAR` and 5 to `Modo.GRAVAR`. I replace each literal with the cast enum member, `(int)Modo.X`. I cast instead of retyping `Estado` because `Estado` is compared as an int everywhere, and changing its type would ripple into every form and into `Preparar`.

The mapping has to be exact. If I map 1 or 2 to the wrong member, or assume an enum member's value, these handlers silently stop firing. It is worth confirming the values in the `Modo` declaration. The same substitution applies to the other forms' `Estado` checks and `Preparar(n)` calls. A test should show both buttons still react in include and alter modes and stay inert in consult mode.